Opening a board from a pinned start tile leaves the saved-boards state unloaded. That state is normally loaded by the skipped main page, so the favourite check is wrong for tile launches. Separately, searching a board whose name has reserved characters breaks the search page's query. Both should work.

When the page is opened with "fromTile" in the query string and no home button is shown yet, it logs in through AccountManagerViewModel and adds a home button. It never loads FavoriateBoardViewModel. The main page normally loads the saved boards, but that page is bypassed on a tile launch, so the favourite state the page reads and rewrites starts out empty. Saving at that point could drop the user's stored boards. I want to call FavoriateBoardViewModel.SharedInstance.LoadData() in that same branch, beside the login. That way normal navigation does not reload the list, and I avoid changing load order elsewhere.

The search navigation already URL-encodes the item id but puts board.Name in raw, and a comment even records that difference. Names containing &, = or non-ASCII text can split or corrupt the query. I'll encode the name with HttpUtility.UrlEncode as well and drop the comment. The search page probably decodes via the query string, but that still needs a look. Tests should start the phone with a fromTile URI and check the favourite marker. They should also record the SearchView navigation and check that the decoded board name comes back intact.